Several scripts carry misspelled identifiers, for example clickPosion where "position" is meant and Plau/Roate where "Play" and "Rotate" are meant. These names make the code harder to read and search, and they get copied into new scripts. The misspellings should be corrected across the affected scripts, and behaviour must stay exactly as it is now.

In AwakeUndertaker the target field is named clickPosion. Start sets it to the character's current position. The click handler sets it to the hit point, keeping transform.position.y so LookAt turns the character only about the vertical axis. When the character comes within 1 unit, it plays "2HitCombo" and resets the target to its own position. Each frame ends with an iTween.MoveTo to the target with a time of 20. The field is private, so renaming it to clickPosition only touches uses inside this class. I do the rename rather than leave a comment about the spelling, because the same typo sits in Anim_Ctrl, and fixing them together keeps the names consistent.

The other scripts have typos of the same kind. PlauDaoDanAudio becomes PlayDaoDanAudio in AwakeDaoDan, and PlayShouLiuDanAudio in AwakeShouLiuDan, where the old name described the wrong object. DelayRoate in HelicopterCtrl is the risky one. It is started by the string "DelayRoate", so the literal must change together with the method name, or StartCoroutine fails at runtime with no compile error. I should check that nothing else refers to these names by string or through reflection. No test is really needed beyond confirming the movement and the helicopter rotation behave as before.